Each level test class dismisses tutorial messages in its own way. Pancake has its own loop that finds the TutorialOK button and presses it. Jiujitsu, Segway and Purikura each have their own variant. A shared helper for dismissing tutorials already exists on the test base class, but these classes don't use it. The copies behave slightly differently, and the differences make test failures hard to read. I want every level test to dismiss tutorials the same way, through the shared base behaviour, with a check that the OK button was actually clicked.

In the Pancake tests, a private PressOK finds the first object named "TutorialOK" through Engine.AllObjects, presses its Button and steps one frame. DismissTutorialsAndCountDown loops on PressOK while TutorialController.Instance.isShowingTutorial is true, and several tests call PressOK directly after a burn tip or between tutorial pages. The base class's DismissTutorials does similar work but calls Click in a loop. Jiujitsu, Segway and Purikura each press the button their own way again. That is why Pancake needs System.Linq and UnityEngine.UI.

I'll make the base DismissTutorials the single path. In each pass it asserts that Program.Click("TutorialOK") succeeded and then runs 0.01 seconds, so a missing button fails loudly instead of looping forever or throwing inside a LINQ First. Pancake then drops PressOK and its two using directives. Places that mean "clear whatever tutorial is up" call DismissTutorials.

The step-through test is different. It checks each message in turn, asserting that Time.timeScale stays 0 and that the message text matches tutorialMessages[i]. There I need exactly one page per press, so I use Click("TutorialOK") for pages 1 to 3. Only the last press becomes DismissTutorials, followed by the checks that the tutorial is gone and timeScale is back to 1. DismissTutorials would loop past all the pages, so it can't be used inside that loop. The burn-tip cases rely on a tutorial actually showing after Run(5f). Because the helper is a no-op when nothing is showing, those tests should still fail on the later score asserts if the tip never appears. The Jiujitsu, Segway and Purikura helpers should switch to the same call.